The boot-time fill-rate guess that picks the starting quality level is scaled by the wrong curve for graphics memory. It reuses the CPU-count curve, so devices start at unsuitable quality levels. Graphics memory should be weighed by its own curve so the starting quality matches the hardware.

Today the initial fill-rate estimate multiplies three factors: the shader-level curve, the CPU-count curve on processorCount, and then the CPU-count curve again, this time on SystemInfo.graphicsMemorySize. That last factor is a copy-paste slip. A memory size in megabytes fed into a curve shaped for core counts probably lands far off its intended range and gives a meaningless multiplier. The manager already has a vrma_fillrate_multi_ curve, so the fix is to evaluate that one on graphicsMemorySize. Nothing else in the calculation needs to move.

Because the boot level now really depends on the memory curve, tests that hard-code level 3 and a 30 shadow distance become fragile. They should instead recompute the expected level from the same three curves. The level must be 0 or one whose need the fill rate exceeds. It must also be the configuration's maximum, or one whose next level's need the fill rate does not exceed. Shadow distance should be checked as ten times that level. The step-down and step-up test has to start from the level chosen at boot rather than from 3.